When the player walks into a rock, health is decremented directly without being clamped. It can drop below zero, and then the zero-health lose check never fires. There is also a health bar in the scene, but it never reflects the player's current health. Rock damage should stop at zero and trigger the loss, and the bar should shrink in proportion to remaining health.

In OnTriggerEnter2D, the "collider" branch does currentHealth -= 1 directly. It skips ChangeHealth, which is where Mathf.Clamp keeps health between 0 and maxHealth. Because of that, repeated rock hits push health below zero, and the currentHealth == 0 lose check stops matching. The fix is to route rock damage through ChangeHealth(-1) so every health change goes through one clamped path. I could add a clamp inside the rock branch instead, but that just duplicates logic ChangeHealth already has.

Since ChangeHealth is now the single place health changes, I can also update the Health bar from there with SetValue(currentHealth / (float)maxHealth). The cast matters, because integer division would give 0 or 1. To make this work, Movement needs a public Health field, and the test harness has to assign player.healthBar. A test should hit the rock repeatedly and check that health goes down to 0, the "You lose!" message appears, and the bar width shrinks proportionally from its starting width to 0.